The job list page and the job detail page do not build. Each calls the site-settings helper as `Site.Cache...` to get the per-language title, keywords, description, theme and URL extension. Inside a page class, the compiler does not resolve `Site` to that helper.

Both pages should build and read those values from the per-language site settings. Header meta, theme stylesheets, the browser title, apply and prev/next links, category navigation and paging URLs depend on them. Until then, visitors cannot open job listings or job postings at all.

Both job pages use one helper for every site-wide value: `GetSiteTitle`, `GetSiteKeyword`, `GetSiteDescription`, `GetSiteTheme` and `GetUrlExtension`. On the detail page these feed the header, the four theme CSS paths and the `Title` fallback through `MojoCube.Web.String.GetTitle`. They also build the apply link to "JobPost" with the encrypted `pk_Job`, the "JC-" category links in the nav, the "J-" prev/next links and the related-job list. Every one of these calls is written as bare `Site.Cache`.

The cause is name lookup. `JobDetail` derives from `WebPage`, and that is probably a `System.Web.UI.Page` underneath. Every control inherits a `Site` property of type `ISite`. Inside the class, the simple name `Site` binds to that inherited member before any namespace is considered. `ISite` has no `Cache` member, so every `Site.Cache.X(...)` fails to compile. The settings helper lives in the namespace `MojoCube.Web.Site`, and this file only reaches it through the namespace path. The class itself is fine; callers just have to name it in a way the member cannot shadow.

I see three ways out. The first is a using-alias at the top of the file, which needs one new line and keeps call sites short. The second is `global::`, which is noisy. The third is to write the full `MojoCube.Web.Site.Cache` at each call. I'm taking the third. The file already calls `MojoCube.Web.String.GetTitle`, `MojoCube.Api.UI.Language.GetLanguage()` and `MojoCube.Api.Text.Security.EncryptString` fully qualified, so the style matches. Every call site then reads the same in isolation, and a future property named like any namespace segment but the first cannot break it. Renaming the namespace would also work, but other code probably already depends on it, so I leave it alone.

Nothing about behaviour should change; only the binding target does. The header, CSS paths, title fallback and every link stay exactly as they were, just now pointed at the settings class. I'm not touching `Get`'s lookup on `Rows[0]` or its caching of the `DataRow` under `"Site_" + language`. How it behaves for a language with no settings row is still worth a separate look, but it is outside this fix.

The same shadowing hits the job list page `Job`, which also derives from `WebPage`. It gets the identical treatment in its header block and its `Title` line. It also needs it in both `ListPager.UrlRewritePattern` assignments: the "JC-%pageName%" pattern when `pageName` is present, and the "Job" pattern otherwise. Every other page on `WebPage` that writes `Site.Cache` probably has the same problem and still needs a search. I should also confirm nothing else in these files reaches for the inherited `Site` property intentionally.

For verification, the first check is simply that the project compiles. Beyond that, a test should pin down several things on the detail page:
- the meta keywords and description equal the language's settings unless the row's SEO fields override them;
- the four stylesheet hrefs sit under "Themes/" plus the configured theme;
- `Title` is the job title followed by " - " and the site title, or `lblTitle`'s markup text followed by " - " and the site title when no job row is found;
- the apply href is "JobPost" plus the configured extension plus "?id=" and the encrypted key;
- prev/next and category links carry the same extension.

On the list page, a test should check that the pager pattern ends in "?page={0}" in both branches.